The staff loan pop-up comes up half-built. Its close button has no image and does nothing when clicked. The "Staff Code" label and the "Staff Loan" header show no text. The staff code box is unstyled and has no length limit. The row with the staff name also has no way to pick departments, so a staff member can't be looked up in chosen departments the way other pickers on the page allow. The pop-up should look and behave like the rest of the staff manager screens: a working close button, labelled fields, a styled code box, and a department picker beside the staff name.

Right now the builder methods for ImageButton7, lbl_popscode, loan_header and txt_popscode each create the control, assign the field, call ApplyStyleSheetSkin(this.Page), set the ID and return. Nothing else is set. That explains every symptom. The image button has no ImageUrl and no Click wiring, so it renders empty and can't close the pop-up. The two labels have no Text. The text box has no MaxLength, CssClass or inline style. Lower in the same control tree, the row holding txt_popsname ends straight after that text box with the literal that closes the cell and row, so there is no department column at all.

I'll fill in these builders the way the sibling builders on this page are filled in. ImageButton7 gets "../images/close.png", its absolute-positioned style and a Click handler pointing at ImageButton7_Click. That handler needs a look in the code-behind to confirm it exists and hides the pop-up. lbl_popscode gets the text "Staff Code" and the bold Book Antiqua style. loan_header gets "Staff Loan", bold, Book Antiqua, large. txt_popscode gets MaxLength 15, the "textbox txtheight2" class and its width and font style. I'm also switching the skin call from this.Page to this, which matches the other files being reworked alongside this one. This builder is a member of the page, so this should be the page itself, but I'd still check that nothing relied on the difference.

I could set these properties at load time in the code-behind instead. I'm not doing that because every other control here gets its appearance and events from its builder. Splitting the source of truth would make the pop-up the odd one out and harder to keep in step with the markup.

For the department picker, I'll keep the new controls in the same row as the staff name, just after txt_popsname. The order is a literal closing the current cell and opening a new one, then lblpoploandept, then another cell, then txtpoploandept, the poppnldept panel and PopupControlExtender12. The comment will say that "?" looks the staff member up in the ticked departments. The four __BuildControl methods these calls rely on, and the matching fields, still need to exist. If they don't, I'll write them in the same style as the existing picker builders, with the extender targeting the department text box and popping up the panel. The code-behind will also need to read the ticked departments when the lookup runs. That part still needs a look.

There are a few edge cases. The style strings for lbl_popscode and txt_popscode span a line break inside a verbatim string. That is harmless in CSS but should stay inside the attribute value. The staff code box now cuts input at 15 characters, so any longer staff codes in the data would no longer fit. That is worth checking against the staff table. The close button's Click fires a postback, so the pop-up's visibility has to be restored on the server side and not only in script.

A test should render the pop-up and check several things. The close image URL is right, and clicking it raises ImageButton7_Click and hides the pop-up. The labels read "Staff Code" and "Staff Loan". The code box carries MaxLength 15 and the expected class. The department label, text box, panel and extender appear in that order in the staff name row, before the row closes. It should also confirm that choosing departments narrows the "?" lookup.